The decomposer that works on editable matrices cannot currently be built straight from a matrix, and it has none of the state its decomposition routines depend on: the element arithmetic, a conjugate operation, and scratch space for Householder reflections and singular values. The array-based variant cannot hand its work on to it either. Decomposition (including SVD) should run on both real and complex element types, for square and non-square matrices, from either an editable matrix or a plain two-dimensional array.

MatrixDecomposer<T> is the sealed decomposer over IEditableMatrix<T>. Its base is given dimensions and the source matrix, but the class has no way to be built from a matrix alone and carries no working state of its own. I want a constructor that takes the matrix and passes A.DimI, A.DimJ and A to the base. In the same place it should fetch the element operations once through OperationInfo.GetFunctions<T>(true, true, false, false) and keep the resulting function set, so the routines never look them up again. For conjugation I use OperationInfo.Func<T>.NullOrConjugate. Real types have no conjugate, so that is null for them, and I fall back to the identity. Every Hermitian step can then call one delegate without checking for null.

The Householder vector, which also serves as the singular-value workspace, is sized DimMax, and so is the Householder matrix (DimMax by DimMax). That way a wide matrix and a tall one both fit without reallocating. The sort index array is only needed for ordering results, so I create it the first time it is used and not up front. ForArray should keep an inner MatrixDecomposer<T> plus Generl.Array wrappers for A, L and R, so that array input goes through the same code. Its constructor still has to be checked and filled in so those fields get set. Tests should cover real and complex SVD on square, wide and tall inputs, and should check that ForArray gives the same results as the editable-matrix path.